The test that checks sales details totalled by model and by size picks its expected values with a check on the level GUID's prefix. That check sits inside the assertion. The link between each level and its expected quantities and revenue is therefore hidden, and adding a third level would silently reuse the second level's expectations. I want each level identifier paired directly with its own expected totals, so the test reads clearly and stays correct when levels are added. The test's behaviour should not change.

Today the test loops over an inline array of two level GUID strings. For each one it builds a ManagedReport with that level and the QteVendue and CAVendu columns, then loads it. It then compares the per-store values, ordered by store key, against one of two arrays: 14, 580, 2, 130.5 or 7, 260.5, 9, 450. The choice comes from `Niveau.StartsWith("{2d3e")`. Any level not starting with that prefix falls into the second branch. A new level would therefore be checked against the wrong numbers without anyone noticing, and a reader has to work out the mapping from a string prefix.

I will replace the array with a Dictionary from level GUID to its expected object array and iterate its KeyValuePairs. The level is built from `Niveau.Key`, and the assertion compares against `Niveau.Value`. I choose this over a more precise ternary or a switch because the data table keeps each level and its expectations on one line, and adding a case means adding one entry. I keep the Dictionary over a list of tuples because the keys are unique GUIDs and the file already uses Dictionary. The expected values stay exactly as they are, decimals included. The actual-side projection through Valeur and Colonne also stays the same.

Nothing else needs to change. Iteration order does not matter, because each entry is asserted on its own. The test still pins the same four values for each of the two levels.